In the Galralin work order form, the cascading pickers show stale choices. The first floor picked loads its problem areas, but picking a different floor still shows the first floor's problem areas. The same goes for categories after a new problem area, for tasks after a new problem area on non-retail sites, and for tasks after a new category on retail sites. Users can end up filing a work order against a problem area, category or task that does not belong to the parent they chose. Each picker should always list the items for the parent currently selected.

Right now each selection handler in this view model fills the child picker only when its collection is null or empty. GalralinProblemAreas is fetched with GetProblemAreas(galralinFloor.Id) and GalralinCategories with GetCategories(galralinProblemArea.Id). GalralinTasks is fetched either with GetTasks(galralinProblemArea.Id, false) on the non-retail path or GetTasks(galralinCategory.Id, true) on the category path. The comments even say that once filled, the same list is kept for later choices. So the first fetch wins. A later floor, problem area or category change clears the selection below it, since SelectedTask is set to null and a new floor drops the earlier problem area, but the item lists are never refreshed. The lists cache results keyed to nothing, and that is the cause of the bug.

The fix is to fetch unconditionally every time the parent changes, replacing the collection with a new ObservableCollection built from the service call. I could instead keep the guard and clear the child collections when a parent changes, but that spreads the reset logic across handlers and leaves the cache keyed to nothing. A fresh fetch per selection is simpler and always matches the current parent. The calls are cheap enough per user pick. The enabled flags (CategoryListEnabled, TaskListEnabled) are already computed from the new collection's count, so an empty result still disables the picker. I'll rewrite the comments so they no longer describe the keep-once behaviour.

The same guarded pattern exists in another view model that handles the floor, problem area and category steps. It has the same null-or-empty checks for problem areas, categories and tasks, so it gets the same treatment there. Otherwise the two screens would behave differently. Other places that might read these collections expecting them to persist probably don't exist, but that still needs a look.

A test should select floor A, then floor B, and assert that GalralinProblemAreas equals the service result for B. It should do the same for categories across two problem areas on a retail site, for tasks across two problem areas on a non-retail site, and for tasks across two categories. That last check confirms the boolean argument is true there and false on the non-retail path. It should also cover a parent whose child fetch returns nothing, and assert that the list is empty and the matching enabled flag is false, not left with the previous parent's items.